After a product has been sized in its popup, copying it or rebuilding the scene leaves it the wrong size. If I copy a sized sofa and press OK on the copy's popup, the copy ends up at a different size. The same happens if I switch rooms and go back into 3D, then nudge the sofa up. The drawn size should always match the size typed in millimetres, however the object came to exist: first built, copied, rebuilt, or given a new model. Users see and price furniture by that size.

At present `SetProductGObj` places a product from its room DTO. It reads position, height above floor, angle, mirroring and size. For size it splits `realSize` on underscores and, as its comment says, applies the result in metres. That assumes the object's scale equals its size in metres. The creation path (`createProductGObj3D`) works differently: it scales the model by `realSize` relative to the model's own size, `originalSize`. When a product goes through both paths, the two disagree. A copy is made by creation and then has OK pressed on it. A rebuilt product is made by creation and then nudged. Either way the second write can give a different world size. When the model is swapped, `SetProductGObjWhenBuilt` is started right after `CreateProLoadingBoxIn3D` is called. It probably reapplies the same metres-as-scale rule, and `originalSize` still describes the old model.

I will make `SetProductGObj` follow the creation rule. It will scale by `realSize` over `originalSize` per axis, so both paths compute the same thing. The alternative is to keep a scale equal to metres everywhere. That would force every model to be unit-sized, and real models carry their own dimensions. The rule also has to match the hierarchy. Wall-mounted products scale the object itself. Other products scale their model node, the first child, which the material tests now reach as `_3D/Model/...`. For a model change, I will set `originalSize` from the new model's `Length`, `Weight` and `Height` before `CreateProLoadingBoxIn3D`. Creation then sizes it correctly and the extra coroutine can go. So can the unused `System.Collections` import.

An edge case is the axis mapping. Length goes to x, height to y and width to z, so 2400_1000_800 appears as (2.4, 0.8, 1). Another is that `originalSize` must be filled on every DTO that reaches `SetProductGObj`, including copies and rebuilt products. Anything that leaves it empty would fail to parse, and that still needs a check.

Tests can no longer assert `localScale`. The scale now sits on the root or on the model child depending on the product, and it is a ratio rather than metres. Instead I will measure what is drawn. The helper `WorldSize` in the 3D tests takes every `MeshFilter` under the object, runs each vertex through its transform, takes the extent on each axis and rounds to millimetres. The window assertions in those tests change for the same reason.

In the product popup tests, the existing checks after OK and after picking a price spec will switch to world size. They still expect (2.4, 0.8, 1), and x is 2.4 after choosing 2400*1000*800. The model-change case will also assert that the size survives loading model 10901.

A new test will pin down the reported scenario. It sizes the sofa to 2400×1000×850, copies it, and opens and confirms the copy's popup. The copy must measure (2.4, 0.85, 1). Then it switches between the bedroom and living room with Go3D so the sofa is rebuilt, presses `upBtn` on the sofa, and checks that its world size is still (2.4, 0.85, 1). That covers both paths that used to disagree.